ObjectInfos returns unterminated XML when the resource key or the style doesn't resolve to a part. It gives just the opening XML, Part and Version elements, with no closing Part and XML tags. Callers parsing this output break. The result should always be well-formed, even when no part is found.

Right now ObjectInfos starts with the XML, Part and Version opening, and only appends "</Part></XML>" inside the branch that finds a part and writes its ID, name, dimensions and BOK paths. When the key (like "K9") or the style (like "S9") doesn't match, that branch is skipped and the string goes back unclosed. The fix is to move the closing append out of the branch so it runs on every path just before the return. That's simpler than adding an else that duplicates the close, and it keeps a single point of termination.

The found-part output stays the same, since the close still comes right after BOK2D. I'd probably check whether any caller compensates for the missing tags. The existing test should assert that both the unknown-resource and unknown-style cases now return "<XML><Part><Version>1</Version></Part></XML>".